Purchases can get stuck or be misreported. After a SKU mismatch or a failed receipt validation, every later purchase is refused as "already attempting to purchase" until restart. Fulfilling an interrupted purchase from an earlier session also wipes the bookkeeping of whatever purchase is running now. When purchasing is disabled, the request is logged as failed but carries on, and the caller is never told. And a receipt the validator actively rejects is reported to analytics as a timeout. Each failure should end cleanly, tell the caller, free the store for the next purchase, and be reported with the right reason.

The purchase flow keeps two pieces of state for the purchase in progress: `SkuInProgress` and the attempt id saved under `PlayerPrefsPurchaseAttemptIdKey`. `PurchaseProductRoutine` refuses any new request while `SkuInProgress` is non-empty. Today the only places that clear it are the fulfillment closure built by `CreateFulfillmentAction` and the store-failure exit. The SKU-mismatch exit and the failed-validation exit both delete the saved attempt id, but they leave `SkuInProgress` set. So after either of those failures the player can never buy again in that session. I need to clear `SkuInProgress` on both exits, next to the existing `DeleteKey`, and update the comment above the guard so it names the failure exits in general.

The fulfillment closure has the opposite problem: it clears too much. It always deletes the saved attempt id and nulls `SkuInProgress`. That is correct for the purchase in progress, but the same factory is also used for interrupted products, which are built without an attempt id. If the game fulfils one of those while a new purchase is running, the closure wipes state that belongs to the new purchase and opens the door to a second concurrent purchase. The closure already reads `SkuInProgress` at run time for its own check, so that check cannot tell me who owns the state. The attempt id passed to the factory can, because it is null exactly for the interrupted case. I'll capture `purchaseAttemptId != null` when the closure is created and clear the two values only when it is true. Everything else the closure does stays as it is for both kinds of product: the log step, removal from `UnfulfilledConsumables`, store confirmation, `ProductFulfilled` and the analytics step. The summary comment should say that the clearing applies only to the purchase in progress.

When `PurchaseEnabled()` returns false, the routine logs an error and sends `IAP_FAILED` with `PurchasingUnavailable`, but it does not stop. It falls through into the rest of the flow, and the caller's `resultCallback` is never called for that outcome. I'll call `resultCallback(sku, null, false, null)` so the UI can recover, keep the analytics event, delete the saved attempt id and `yield break`. This check runs before the in-progress guard, so it should not touch `SkuInProgress`. That still needs a look to confirm the SKU is set only after that point.

In the validation coroutine, the branch that handles "not finished or not successful" already sends `CancelRequest` only when the validator never answered. It still passes `IapError.TimeOut` in both cases, though, so a real rejection is counted as a timeout in analytics. I'll pick `FailedValidation` when `validationFinished` is true and keep `TimeOut` otherwise. The caller already maps the reported error into `validationFailureReason`, so the more precise reason should flow through on its own.

Tests should pin down the following. After a SKU mismatch, and after a failed validation, a new purchase request is accepted rather than rejected as already in progress. Running an interrupted product's fulfillment action during an active purchase leaves `SkuInProgress` and the saved attempt id untouched, while the purchase's own action still clears them. With purchasing disabled, the result callback fires once with failure, the attempt id is gone, and nothing further runs. An answered rejection reports `FailedValidation` without calling `CancelRequest`, and an unanswered one still reports `TimeOut` and cancels.